Many source files carry `using` directives for namespaces they never use, and some of these namespaces may no longer exist. This clutters the headers and creates build warnings or errors. Meanwhile, a few projectile files need a namespace they don't import. The using lists should be tidied so each file imports exactly what it references.

This file lives in CydeTia.Gameplay.Projectiles.Normal. It imports Projectiles.Enums, the ProjectileAbilities.Enums namespace, WorldObjects.Enums, Projectiles.Flight, Stats and Health. As far as I can tell, none of these is referenced in the body. It does not import CydeTia.Gameplay.Abilities.ProjectileAbilities itself, but it probably needs a type from there, perhaps one that recently moved into that namespace. The homing and mine projectile files seem to need the same import, so the parent namespace is the likely home. I'll drop the dead imports and add that one. I'm cleaning the using lists and not qualifying each reference inline, because it keeps the files consistent with the rest of the project.

Nothing else should change in this file, because using directives don't affect runtime behaviour. The risk is taking out a namespace that something does use, such as an extension method or an enum, so I still need to check each removal against the build. Several other files get the same tidy-up, removing things like the Abilities.Enums, Entities.Projectiles and Net imports. Those have to be checked the same way. The test is a clean build with no missing-type errors, and the existing gameplay tests should still pass unchanged.